Socket data calls across the client pass a bare literal `1` as the service code to `SendReceive`. Their output variables have inconsistent, misleading names such as `remoteCmdId`, `inputs`, `datas` and `arrArgument`. The call sites should say which service they target and use one clear naming for the reply parts, so they are easier to read and keep aligned.

Right now this method opens a `SocketClient`, sends the ticket and `F_Manufacturer_ID` as function 100 with a literal `1` as the first argument, and reads the reply into `remoteCmdId`, `remoteSeq` and `inputs`. If `inputs` has more than one element and its first element decodes to 1, it returns `inputs[1]`. The literal hides that `1` means the data service. The out names also suggest meanings that nothing here relies on: only the body is read, not the command id or sequence. The sibling methods use several different names (`moduleId`/`resultCode`, `cmd`/`error`, `event_Type`/`event_Subkind`), so the pattern is hard to spot.

I'll pass `(ushort)global::Utils.SocketAsync.MsgCodeEnum.DataService` and rename the outs to `resultService`, `resultFunction` and `resultBody`. I'm assuming `DataService` equals 1, which I still need to confirm, because behaviour must not change. The null check, length check, status check and choice of body index stay exactly as they are. The other socket call sites in the project need the same treatment. A test should show that function 100 still returns the second body element only on status 1, and null otherwise.